Saving the inventory loses the crafting grid contents and the selected hotbar slot. After a reload the crafting grid comes back empty and the selection resets to slot 0. Both should survive a save and load like the rest of the inventory.

Right now the saver collects the main bag, the equipment and the cursor stack as arrays, turns them into JSON text, and compares that text with _lastText. It skips the write when nothing has changed, and it only updates _lastText once InventoryFile.Save succeeds. The crafting grid and the selected slot never reach the saved file, so a reload restores them as empty and 0. I'll take the grid from _bag.SaveCrafting() and the index from _bag.Selected and pass both to InventoryFile.Save. InventoryFile.Save probably needs new parameters for them, and the loader has to read them back, so I still need to check those.

Both values also have to go into the text used for comparison. If they don't, changing only the crafting grid or the hotbar selection would match _lastText and nothing would be written. A test should change only the selected slot, or only the crafting grid, and confirm a save happens and the value survives a reload. A second test should save twice with no changes and confirm the second save writes nothing.